The iPod editing code compares column keys against bare label IDs such as 387 through 390. It also hardcodes the "BIN" folder name in the list of items to keep. Those numbers and strings are repeated across several files, so a reader cannot tell what 390 means, and a renumbered label or renamed folder could silently break edit checks. Each should be referred to by a meaningful name.

Right now `CanEditIPodItem` decides whether a column is editable by comparing the key against `AuthorizationHelper.GetLabel(387)` through `GetLabel(390)`. `GetIPodEditControl` picks the numeric editor when the key matches `GetLabel(390)`. The same IDs are used in another file where the iPod list view columns and sub-item names are built, so the two places must agree on which number is album, artist, genre and year. Magic numbers make that agreement invisible.

I'll refer to these through named members on `AuthorizationHelper`: `MusicManagerAlbumColumn`, `MusicManagerArtistColumn`, `MusicManagerGenreColumn` and `MusicManagerYearColumn`. I'll do the same in the list-view construction so both sides share one source. The `"BIN"` literal in the string builder becomes `FolderConstants.BinFolder`, matching the other spot that hides that folder on disk. Behaviour must not change: each name has to map to exactly the old value. The year column must still route to `numIPodEdit`, and the exclusion string must still contain "BIN". A test should check that the album, artist, genre and year keys are editable and that the year key returns `numIPodEdit`.